The two hover-fade helpers in the map window, animacion_Opacity and animacion_Path, copy their parameters into redundant local variables before assigning them to the animation. The summary comment also names a value the method signature doesn't have. This is a small cleanup for readability. The fades should behave exactly as they do now, with the same start and end values and the same one-second duration.

Both animacion_Opacity and animacion_Path build a DoubleAnimation. Each copies valorInicial into valorComienzo and objetivo into valorFinal, then feeds those copies to From and To. The copies are plain doubles that are never changed, so they only add noise. The doc comment on animacion_Opacity says the fade goes "to valorFinal", but that name is a local, not a parameter. A reader of the signature sees objetivo. I'll assign valorInicial and objetivo straight to From and To, drop the locals, and reword the summary to say objetivo.

I'm not reworking the animations themselves. The comment about setting From explicitly describes a snap back from 1 on a fast leave. That behaviour stays as it is, and so do the one-second duration, the name-based Storyboard.SetTargetName targeting and the target property. This is purely a readability pass, in the same spirit as the matching tidying in the forecast window. There, a redundant Trim on an empty string and ToString calls on list elements that are already strings come out, and a double-negated condition is simplified. Because nothing observable changes, there is no new edge case. Any test only needs to confirm that a hover still animates the named element's opacity from the given start value to the given target over one second.